When a SQL connection has been saved and the trial later expires, the options dialog no longer offers SQL. Opening it should still work, and pressing OK must keep the saved SQL connection instead of failing or replacing it with something else.

Right now the options form's constructor assigns `cmbConnessioneTipo.SelectedIndex` straight from `CurrentOptions.ConnessioneTipo`. Once SQL is no longer offered, the combo has fewer entries than that stored value needs, so the assignment falls outside the list and the dialog probably cannot open at all. If I only guard that assignment, the combo stays at -1. The OK handler then sees -1 as different from the stored type and would write -1 back, losing the user's choice.

So I guard the constructor assignment with an `Items.Count` check. In OK, I skip the whole connection branch when `SelectedIndex` is negative and leave the options untouched. I don't want to force index 0 or re-add the SQL entry. Either would silently switch the user to local, or show a choice that should not be offered.

The test seeds a fresh data folder with a first-start date 30 days back and `ConnessioneTipo` 1. It opens the dialog, clicks `btnOK`, and re-reads the configuration to assert the type is still 1.